The main window's view model, its toolbar, its search panel and the system clock settings dialog are meant to work on the same underlying objects. The clock settings view model is not among the types registered as singletons, so the dialog and the main window can probably end up with separate copies, and changes made in one may not show in the other. A few other shared models and services are in the same position. All of these should resolve to one shared instance per application, and a test should catch any regression.

App registration already calls RegisterSingleton for IMainToolBarViewModel, SearchPanelViewModel and IEconCaching. SystemClockSettingsViewModel, AccessLevelModel, ProcessManager, IFeatureVisibilityService and WebUpdateModel are not registered that way. Unity probably builds an unregistered concrete type as a fresh object on every resolve, so each consumer gets its own copy of state that should be shared. I'm registering all five as singletons next to the existing ones, which needs using directives for the WebUpdate, Settings and Branding namespaces.

I could instead give the clock dialog a reference from the main window view model by hand. That would spread the sharing rule across constructors, though. The registry already states lifetime in one place for the toolbar and the search panel, so the new types go there too.

For the test, the existing RecordingRegistry wraps a real UnityContainerExtension and records what is registered, but it does not record lifetime. I'll give it a Singletons set that RegisterSingleton(Type, Type) fills before it delegates. The new test runs AppRegistrations.RegisterTypes and asserts that MainWindowCommandParam, IMainToolBarViewModel, SearchPanelViewModel, SystemClockSettingsViewModel and IEconCaching are all in that set. The failure message lists any type that is missing. The check is keyed on the "from" type, so IMainToolBarViewModel and IEconCaching are checked under their interfaces, not their implementations. I assume MainWindowCommandParam already goes through the Type-based RegisterSingleton, but I still need to confirm that. Other overloads such as RegisterInstance do not add to the set, so a type shared that way would show up as missing.